The more-options control wires the list's ItemTapped event to a handler named as if it handled item selection. That name misleads readers into assuming selection semantics, such as not firing on a repeat tap. The handler's name should match the event it actually handles.

Right now the more-options list view subscribes to ItemTapped, and the comment there points out that tapping the same row again still fires the event. The handler also clears SelectedItem afterwards. Even so, the handler is called MoreOptionsListView_ItemSelected. Anyone reading the handler alone would expect ItemSelected behaviour, where a repeat tap does nothing. They might then "fix" the subscription to ItemSelected or misread how invocation works. The cause is just a stale name. So I am renaming it to MoreOptionsListView_ItemTapped, both in the method and in the subscription, and leaving its body and the doc comment about Command versus Action precedence alone.

I am not switching the event itself. The tap-every-time behaviour is intentional. Behaviour stays identical, so any existing test should still pass. A useful one would tap the same option twice and check that its Command or Action runs both times.